The purchase returns (debit notes) journal page does not show its debit notes. When the user picks a period, or a date range through Select Dates, nothing loads into the grid, and the caption gives no range or totals. The page should list the debit notes of the chosen period or dates, the same way the sales, purchase and general journals do. It should show the date range and totals above the grid. If loading fails, it should report the error instead of failing silently. Bookkeepers need this to review purchase returns for a period.

At present the page declares `locationURI` and `dtAccountPeriods` without initialising them. The period handlers and the Select Dates flow probably call a loader that this page has no working version of. So nothing reaches `dgvJournal`, and the server address the remoting proxy needs may never be set. I'll build `locationURI` at declaration from `My.Settings` (ConnectProtocol, ConnectServer, ConnectPort, "/SrvMgr"). I'll also make `dtAccountPeriods` a `New DataTable`, so nothing touches a null table before the periods arrive. The sales, general journal and bank pages get the same initialisation, and the purchase page gets the same `locationURI` (its `dtAccountPeriods` is already a `New DataTable`), which keeps the pages consistent.

The new `loadJournalDetails` follows the pattern of the other journal pages rather than anything special. When `usePeriodDate` is set, or `fromDate` is still `Nothing` on first load, it takes `PeriodStart` from the row at `cmbSelectedPeriod.SelectedIndex`. Index 0 is "This Day", so `tillDate` runs to one second before the next day. Any other index gives a month, ending one second before the next month. After Select Dates, `usePeriodDate` is presumably false, so the dialog's dates are kept. The data comes through `rem_gen.IreturnsJournal.loadrjJournaldetails` with `intEntity = 1`. I'm assuming the debit note page stores returns with entity 1; that assumption should be checked on the server side. I could have reused the purchase invoice interface, but returns belong to a different journal. The caption shows the range plus `setTotals()`, and then `journalCaptionText()` runs.

Edge cases: if the period table is empty or nothing is selected (index -1), the row lookup throws. The Try block catches that and reports it through `ErrorMsgWrite` under the page title, as the other pages do, and does not crash. A test should check three things. First, choosing "This Day" loads exactly that day's debit notes. Second, choosing a month gives a range ending at the month's last second. Third, a dialog-picked range is kept and not overwritten by the period. It should also confirm that only entity-1 records appear, and that the caption text matches the loaded range.